The code that reads the licence server's reply compares it against hard-coded status strings that can drift from the statuses the server class itself defines. The reply handling should rely on the server's own definitions, so the two cannot silently diverge.

Right now the switch on Reponse compares against literal strings and maps each one to a CodeErreurDMP value. Anything it does not recognise falls through to ERR_GENERAL_WEBSERVICE. Several of these literals are typed out only here. One pairing is unclear: "NO_CONTRACT" maps to NOT_EXPIRED. I also cannot tell whether ServeurLicence still produces those statuses at all. Probably it now exposes only NO_RIGHT as a named status, so keeping the other literals means carrying strings that nothing guarantees.

I'm switching the NO_RIGHT case to the ServeurLicence.NO_RIGHT constant and dropping the cases that have no counterpart there. "OK" stays a literal, and the default branch is unchanged. A C# case label needs a compile-time constant, so I still need to confirm that ServeurLicence.NO_RIGHT is declared const and holds the same text as before. I also need to check whether callers treat EXPIRED_ERROR, EXPIRED_DEMO or NOT_EXPIRED specially. After this change, those replies reach them as ERR_GENERAL_WEBSERVICE. A test should pin down that OK gives SUCCES, NO_RIGHT gives NO_RIGHT_ERROR, and any other reply gives the general error.